The game controller code is full of redundant casts. Raycast results are cast to bool before every check, Vector3 positions are cast to Vector2 before being passed to Physics2D.Raycast, and results from Instantiate and AddComponent are re-cast with "as" to the type they already have. The noise makes the raycast logic in the obstacle-probing method hard to read, and the IDE flags each cast. I want these casts gone so the code reads plainly, with exactly the same runtime behaviour and no change to gameplay. The squad script should get the same tidy-up.

Right now the Game class wraps every raycast check in an explicit cast, as in "(bool)hit", "(bool)hit_2" and "(bool)hit_3". It also passes "(Vector2)(point.transform.position + vec * scale_check)" and two similar offset expressions to Physics2D.Raycast, writes "Instantiate(Rot_point_pref, t.position, t.rotation) as GameObject", and writes "AddComponent<AudioSource>() as AudioSource" in the one-shot audio helper. None of these casts changes a value. RaycastHit2D already converts implicitly to bool, true when a collider was hit. Vector3 converts implicitly to Vector2 by dropping z, which is exactly what the explicit cast does. The generic AddComponent<T> already returns T. The casts only add noise, and they are densest in the three-ray probe that fires hit, hit_2 and hit_3 from the centre and from offsets of d and dd scaled by 1.2f.

So the fix is to delete the redundant casts and keep every expression otherwise identical. I prefer this to restructuring the nested hit/hit_2/hit_3 branching, for example by collecting the hits into an array and picking the nearest. That would also make the code cleaner, but it risks changing which collider wins on ties. The existing comparisons, such as "hit.distance <= hit_2.distance" and "hit_3.distance <= hit.distance", encode tie-breaking that I don't want to touch in a cosmetic pass.

A few spots need care. In the direction loop near the top, the expression is "(Vector2)point.transform.position + ways[i].normalized * scale_check". There the cast applies only to the position, and it is probably needed to avoid an ambiguous Vector3 + Vector2 addition, because ways[i] is probably a Vector2. That cast stays; only the bool cast on the hit goes. In the probe method, vec is a Vector3 (d is built from vec.y and -vec.x), so the whole origin expression is a Vector3, and the implicit conversion to Vector2 gives the same origin as before. The Debug.DrawRay calls already take the Vector3 form, so they stay consistent with the rays. Writing "hit && hit_2 && hit_3" without casts still works, because each operand is converted to bool. Short-circuiting stays the same.

For Instantiate, dropping "as GameObject" only compiles to the same thing if Rot_point_pref is declared as a GameObject. Then the generic overload returns GameObject directly. If it is typed as plain Object, the cast must stay or the field type must be checked, so I still need to look at its declaration. The same applies in the squad script to buff_shield and Throw_obj, where the same "as GameObject" pattern goes. That script also drops a redundant (Vector3) cast on the result of GetRelativePointVelocity(...).normalized, which is a Vector2 converting implicitly to Vector3, and simplifies "(float)1" to "1f" in the damage bonus formula. That formula keeps its "(float)deb_count / count" cast so the division stays floating-point. That cast is load-bearing and must not be removed.

Beyond those checks, nothing else should need to change. No signatures move, no fields are added, and the print calls for hit colliders stay as they are.

Since the intent is zero behavioural change, the main check is that the project compiles without new warnings or ambiguity errors. After that, the paths that use these calls should still act as before: the obstacle probe should return the same GameObject for the same layout, rotation-point spawning should work, shields and thrown objects should spawn, and the one-shot audio should play. An edit-mode test that places colliders in front of a point and asserts which object the probe returns, including a case where two rays hit at equal distance, would pin down that the tie-breaking survives the cleanup.